The comments on the getObjectSaveVersion director callback are wrong. They say the MaintReleaseVer argument arrives from native code by value, but the signature passes it by ref. This misleads anyone maintaining the bindings about how the maintenance version flows between native code and managed overrides. The comments should describe the by-ref passing correctly.

SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a `ref QUALENIX.Kernel.TD_RootIntegrated.MaintReleaseVer`. It forwards that by `ref` to the OdDbObject getObjectSaveVersion override. Its comment says the value arrives by value from native code. The matching delegate declaration, SwigDelegateAECDbDispRepRoofXSection_50 in another class, also takes the parameter by `ref`. Yet its summary says it is the one delegate that takes MaintReleaseVer by value. Both comments contradict the code they sit on. The comment here also points at the by-ref type in `swigMethodTypes50` as matching, so the prose is the only part that is off.

I am changing only the wording and leaving the signatures alone. Switching the parameter to by value would break the `swigMethodTypes50` lookup and stop an override's changes to the maintenance version from reaching the caller. The comment will now say the value arrives by ref and is passed by ref. The delegate summary loses the "unlike the other delegates" claim, which I cannot back up. The other generated classes probably carry the same comments and need the same fix. Behaviour does not change, so no test is needed.